Summoning a creature whose enter-play ability draws a card, such as Wayfinder Scout, seems to run that ability more than once, so the player's hand grows too much. Each enter-play ability should fire exactly once when the creature enters play.

Right now FinalizeEnterPlay does two jobs. It clears CreatureFlags.EnteringPlay, and it calls SAbilities.TriggerAbilities with Trigger.EnterPlay. Its doc comment says it is the point where enter-play abilities fire. The action that brings a creature into play probably already triggers EnterPlay on its own path. If so, running the trigger again at finalize time makes it fire twice, and a DrawCard ability would draw two cards. I will check every caller of FinalizeEnterPlay to confirm that each entry path fires the trigger before finalizing, so that no path loses it.

The fix is to make FinalizeEnterPlay only clear the EnteringPlay flag. I will rewrite its summary to say that the action that brought the creature in is done, and that this action has already fired the enter-play abilities. I prefer this to removing the trigger from the summon path, because that path is where the ability's effects belong, while the creature is still marked as entering play. The test sets up a game, burns a card, and summons the first remaining card into lane 0. It then asserts that a creature is in that lane and that the hand count is unchanged: one card leaves the hand and the ability draws exactly one.